The composer's validation pass has three gaps. It never looks at the collections inside a presentation's layers, so problems there go unreported. It fails when a data-source collection item provider has a master that is not a visual property value. It also fails when a binding inside a template context has no property path. Validation should check layer collections and should skip or accept these cases instead of breaking.

The presentation walk runs ProcessComposite and then iterates Spaces, but it never visits refPresentationModel.Layers. Any collection sitting in a LayerModel is therefore left unchecked. I'll add a loop over the layers that calls ProcessCollection on each one. I'm passing the LayerModel straight to ProcessCollection, so I assume LayerModel is, or derives from, a type that ProcessCollection accepts; I need to confirm that. In the provider handling, the code checks only that Master is non-null. It then does an `as VisualPropertyValueModel` and reads .Composite on the result, so a master of any other type throws a null reference. Adding a null check after the cast would work, but an `is VisualPropertyValueModel` test in the existing condition says the intent directly and skips every other kind of master. I'll update the comment to match.

In binding validation inside a TemplateContext, strBindingPath.StartsWith runs on a PropertyPath that may be null. A missing path should be treated like any path that doesn't start with "DomainComponent": it passes, rather than throwing. Outside a template context the binding is still invalid. Tests should cover a layer holding an invalid collection, which should now be reported. They should cover a provider whose master is some non-visual value, which should be skipped without an exception. They should also cover a template binding with a null PropertyPath, which should pass.